The veterinarian search test by pet, owner and date takes the pet filter as a theory parameter, yet every case passes the same value, "re". That extra column makes the cases noisier than they need to be. The cases should list only what actually varies, keeping identical assertions and coverage.

Today PesquisaVeterinarioPeloPetPeloDonoEPelaData takes four parameters: pacote, pet, coluna and esperado. All four InlineData rows pass "re" as the pet. The pet value goes straight into PesquisaAgendamento together with DateTime.Today for both dates, an empty string, "maria" and "Veterinario". Because pet never varies, it reads as if the test checked different pets when it does not.

I plan to drop the pet parameter and pass "re" inline in the PesquisaAgendamento call, where "maria" and the other fixed arguments already sit. The four rows then carry only pacote, coluna and esperado. The expected results stay the same: "2" for Exame, "4" for Vacina/Vermifugo and "5" for Retorno, all read from idagendamento. For Todos the expected value is the ServicoClinica list "Cirurgia,Exame,Internação,Vacina/Vermifugação". Nothing outside this test method needs to change. The theory should still pin down that each package filter, applied to pet "re" and owner "maria" on today's date, returns exactly those values.